Under Mono, pressing Enter in a multi-line text box inserts a bare LF. So a "str1" parameter typed on Linux goes to the device with LF line breaks and a byte count that differs from what Windows sends. Such parameters should go out with CR LF, exactly as on Windows.

Today the "str1" branch takes pvalue[i].Text as it is. It counts its bytes under Encoding.Default, strips one trailing "\r\n" if present, and appends the count, CRLF and the text to parastr. On Windows the box yields CR LF, so the count and the content match what the device expects. Under Mono a typed break is LF alone. The text then goes out with LF, the count is one byte short per break, and a trailing LF is never trimmed because the check looks only for "\r\n".

I'll normalize first: turn every "\r\n" into "\n", then every "\n" into "\r\n". Doing it in that order keeps existing CR LF pairs from doubling. The byte count, the trailing-CRLF trim and the sent text will all use the normalized string. The header box and the manual send box get the same treatment so every typed line break behaves alike. Tests should type LF-only text under Mono. They should then check that the device receives CR LF and that the byte count matches that.